When a database call in the budget transaction browse page fails, the error shown to the user is the full SQL Server exception text, which can be long and cluttered. Users should see only the primary database error message, so that failures such as stored-procedure validation errors read cleanly.

Both web methods in Transactions_BudgetTransactionBrowse catch Exception and put ex.Message straight into the ErrorDesc field of the JSON they return. When the failure is a SqlException, that Message can join several server messages together. What users actually need is probably just the first error, which is usually the one the procedure raised on purpose. The same cleanup is going into the other budget pages and into QC_QCTriggerBrowse, so this page should match them.

I'll keep the catch as a general Exception. For a SqlException I'll report Errors(0).Message, and for anything else I'll keep ex.Message. That gives one expression each catch can use: If(TryCast(ex, SqlClient.SqlException)?.Errors(0).Message, ex.Message). I'm not adding a separate catch for SqlException. That would repeat the JSON-building code, and the other pages use this same inline form. One gap stays: the message is still concatenated into the JSON without escaping. A test should raise a SQL error and check that ErrorDesc holds only the first error's text, then check that a non-SQL exception still reports its own Message.